The benefits summary page does not build, and its grouped plan list uses the wrong row layout. The outer list should show one row per plan type, and the individual enrolled plans should appear only inside an expanded plan type. The busy indicator overlay also has to build cleanly here and on the other pages that share the same pattern.

Right now the constructor binds `EnrollmentPlans` to `GroupedEnrollmentPlans`. It gives that list a loader built from the single-plan template, which binds `PlanName`, `Enrollment.PayPeriodDescription` and `Message`. Each item of that source is probably a group keyed by plan type, not a plan, so those bindings are wrong at that level. That template class also has only `root` and `LoadDataTemplate`, with no `parentValues`, so the statement after the next, which hands it the template, stack, scroll view, grid and page, cannot compile. The plan-type template class does declare `root` and `parentValues`. I'll switch the loader to it and keep the single-plan template for the nested rows. I still need to confirm that its `LoadDataTemplate` exists in another partial piece.

For the overlay, the plain `busyLayout.Children.Add(busyIndicator)` probably resolves ambiguously against the layout's constraint-taking `Add` overloads. Casting to `ICollection<View>` picks the plain add without giving constraints, since the X/Y constraints are already set on the indicator. I'm applying the same cast on the sibling pages. A test should construct the page and check that the busy indicator sits inside `busyLayout` and that the outer list produces one row per group.